Lua scripts that touch C# arrays and generic lists should follow C# indexing. Reading and writing should start at index 0, `Length` should be available, and reading past the end should raise an error. Subscribing to and unsubscribing from C# events should use the xLua-style `obj:Event('+', fn)` / `obj:Event('-', fn)` form rather than the `add_` accessor, so that existing game Lua code runs without edits.

Right now the only event test subscribes through `counter:add_OnRunComplete(...)`, and no test covers indexing. I want Lua-side access to an `int[]` from `SFSObject.GetIntArray` and to a `List<int>` field like `TestManager.listTop` to be zero-based, the way xLua behaves. Reads and writes should go to the real backing collection, so `TestManager.Instance.listTop` ends up holding 7 after the Lua writes. An out-of-range read such as `cards[2]` on a two-element array should raise an error that `pcall` catches, not quietly return nil. Doing this inside the binding's index and newindex handling for arrays and IList probably works better than wrapping each collection in a Lua table, because copying would cut the link to the C# data. Whatever handles member access in the other files still needs a look.

For events I plan to make an event member callable with an operator string: '+' adds the function and '-' removes it. The tricky part is removal. Each call creates a fresh delegate, so '-' has to locate the delegate built for that same Lua function. A cache keyed by the function reference is probably the way to do that. The test adds `removed`, takes it back out, and checks that only 'done' fires. The renamed coroutine test covers this, and the new indexing test checks "2 4 5 false;7;".